In the per-branch campaign table, the "last campaign" visitor count and sales changes compare each branch against the previous campaign's totals for every branch combined. The result is badly skewed percentages. Each branch should be compared only with its own results from the previous campaign.

For each branch b, the code builds a row in which thisBranch holds that branch's current data. The lastCampaign block computes VisitorCount and SalesValue with Utility.calculatePercentageChanges, using the sum of ValueIn or SalesAmount over all of prevCampaignData as the baseline. That sum covers every branch, so a single branch's current figures are measured against a network-wide total. The change then looks like a steep drop for almost every branch. The fix is to filter prevCampaignData by BranchId == b.ID before summing, which mirrors how thisBranch is already scoped to one branch.

I am keeping the filter inline rather than restructuring the previous-campaign query, because prevCampaignData is probably used elsewhere at the all-branch level. SalesConv uses SalesConvPrev and ReturningRateThis. Whether SalesConvPrev is already per-branch still needs a look. If a branch has no rows in the previous campaign, the sum is zero, so I need to check how calculatePercentageChanges handles a zero baseline. A test should give two branches different previous totals and assert that each branch's percentage uses only its own previous total.